In WinVerifier's hand evaluation, a few spots have redundant steps. In the high-card fallback, a top-five slice is taken only to read its first element. The trips and full-house lists are declared on one line and assigned on the next. I want these made direct so the evaluator is easier to read, with hand results left exactly as they are.

When a player ends with an empty bestHand, the high-card fallback sorts cardList by Value in descending order. It then takes the first five cards and adds only the first of those. Take(5).First() returns the same element as First() on the sorted list, so the slice does nothing. Adding cardList.First() directly keeps the result identical. One edge case is the same both ways: on an empty cardList, First() throws either way, so behaviour there does not change. The trips and fullHouse lists are each declared on one line and given a new List<Card> on the next, with nothing in between. Merging each into a single initialized declaration changes nothing at runtime.

I am not touching the grouping logic or the Portuguese comments. A matching cleanup drops a needless null initializer in WorldUIController's StopTimeSlider, where the variable is an out parameter. A test should pin down that the high-card fallback still records the single highest-valued card as a HighCard HandData entry. It should also check that trips and full-house detection return the same hands as before.